In the method that builds the columns for the charges and payments grid (`gridAdjust`), the single reusable column variable has the opaque name `c1`. It reads like a numbered placeholder, as if more numbered columns should follow, and it does not fit the Spanish naming used across the maintenance classes. Please give it a clear, descriptive Spanish name so the method is easier to read and maintain. The grid must stay exactly as it is: the same columns in the same order, with the same headers, widths, bindings and read-only settings.

`gridAdjust` takes a `DataGrid` by reference and an integer `factor`, and adds eleven text columns to it one after another. Each block builds a fresh `DataGridTextColumn`, sets `Header`, sets `Width` to a multiple of `factor`, sometimes sets `IsReadOnly`, binds to the property of the same name, and adds the column to `grid.Columns`. The widths run from `factor` alone for `mandt` and `tipoCobroCargo`, through `factor * 8` for the id and date fields and `factor * 9` for the two amount fields, up to `factor * 16` for `observaciones`, `factor * 34` for `IBAN` and `factor * 35` for `concepto`. Only `mandt` and `idCobroCargo` are marked read-only.

All eleven blocks reuse one local, `c1`. The name is the whole problem. The "1" suggests a `c2` or `c3` that never appears, and a reader scanning the method has to work out that it is simply "the column being built right now". Because the rest of the namespace uses Spanish domain names (`idCobroCargo`, `importeHaber`, `concepto`), I'm renaming it to `columna`. That states what the variable holds and matches the surrounding vocabulary.

The repetition invites a bigger refactor, such as a small helper taking header, width multiplier and read-only flag, or a table of column definitions walked in a loop. I'm holding back from that on purpose. The request is about readability with no change in behavior, and a helper would change the shape of the method and open room for slips. The easy ones are dropping `IsReadOnly` on the first two columns or applying it to all of them. A plain rename keeps every property assignment exactly as it is, so review is trivial. The consolidation can come later as its own step if it is wanted.

Behaviorally there are no edge cases. The variable is local to `gridAdjust` and is reassigned before each use, so nothing outside the method can see it. I still need to check that no parameter, field or other local in that method is already called `columna`, so the new name neither clashes nor shadows anything. I also have to catch every occurrence, including the first declaration and every `Header`, `Width`, `IsReadOnly`, `Binding` and `Add` line, or it won't compile. The English comment about widths scaling with `factor` (35 for the concept, 34 for the IBAN) is still accurate and stays. The mixed tab and space indentation in the method is left alone so the change stays focused.

Nothing else in the project should need updating. The name never leaves the method, the signature of `gridAdjust` is unchanged, and callers pass the same `ref DataGrid` and `factor` as before. The binding paths are string literals naming the data properties, not the variable, so data binding is unaffected.

A test that pins this down should call `gridAdjust` on an empty `DataGrid` with a known factor. It should assert that exactly eleven columns are added in the order `mandt`, `idCobroCargo`, `fechaCobroCargo`, `idPersona`, `idPagador`, `tipoCobroCargo`, `importeHaber`, `importeDebe`, `concepto`, `observaciones`, `IBAN`. It should check that each width equals the expected multiple of the factor and that each binding path matches its header. It should also confirm that only the first two columns are read-only. That guards this rename and any later consolidation of the repeated blocks.